The enabling of the "new meal" and "new time graph" menu items is reversed. The time-graph menu item stays greyed out until B-file data is loaded, while the meal menu item is available without it. The meal menu item should depend on B data, as its toolbar button already does. The time-graph menu item should follow the general enable state.

In SetAnalysisButtons, mnuNewMeal.Enabled is set directly from boolNew. mnuNewTimeGraph.Enabled is set to DataFiles.B.Count > 0 And boolNew. Right next to that line, tbNewMeal uses the same B-count condition, so the meal feature is clearly meant to need B-file data. The two menu assignments have their names swapped. The effect is that users cannot open a time graph without B data, and they can pick a meal analysis when there is no B data for it.

The fix is to swap the two names. mnuNewTimeGraph goes into the unconditional group with the other analysis menus. mnuNewMeal moves beside tbNewMeal under the B-count guard. This keeps each menu item consistent with its toolbar button. I should also check whether a time-graph toolbar button exists and whether it is enabled the same way. A test should cover both cases. With boolNew true and no B files, time graph is enabled and meal is disabled. With B files loaded, both are enabled. When boolNew is false, both are disabled.